The SettingsForm partial files do not build together. They disagree on namespace: some declare PriveRex.Fleet, one declares TachoPlus, and one sits in the global namespace. The designer code also refers to AnimationSpeed and HotTrackStyle under DradeVik.Windows.Forms, but the DradeVik controls library has those enums under DradeVik.Windows.Forms.Controls. The wanted result is one SettingsForm class in TachoPlus.Fleet whose drop-down panel settings compile against the current library. This matters because a form split across several namespaces is not one class, and the broken enum paths stop the build.

This file is one partial of SettingsForm, and it declares the class inside PriveRex.Fleet. It sets up the view5 and view6 drop-down panels: dropDownPanel_orientation_view5, dropDownPanel_sideBorders_view5 and dropDownPanel_dailyGrapicSettings_view6. For ExpandAnimationSpeed it assigns DradeVik.Windows.Forms.AnimationSpeed.Normal, and for HotTrackStyle it assigns DradeVik.Windows.Forms.HotTrackStyle.FlatBorder. Both are fully qualified paths, so a using directive at the top of the file cannot help. If the enums are not at that exact path, these statements do not compile.

The problem has two causes. First, a partial class only becomes one type when every part declares the same namespace and name. Right now one sibling is in PriveRex.Fleet, another is in plain TachoPlus, and another has no namespace at all, so the parts land in different types and the members each part expects are missing. Second, the enums now live under DradeVik.Windows.Forms.Controls, so every qualified reference to the old location fails. TachoPlus.Fleet is the name the other parts are moving to, so this file has to follow.

I could add a using for DradeVik.Windows.Forms.Controls and shorten the names, but designer code is usually written fully qualified. Keeping that style means fewer surprises when the designer regenerates the file. So I rewrite each qualified name to the Controls path, which matches what the sibling parts are doing. I change only the namespace and the enum paths. The enum members stay exactly as they are: Normal and FlatBorder here, while the other parts keep Medium, Fast, Optimum, Border or None. I keep the panel locations and the other properties unchanged too.

Other parts of the class need the same kind of fix. The part in the global namespace needs a namespace block around it, with the closing brace added at the end. The part that builds its ComponentResourceManager from typeof(PriveRex.Fleet.SettingsForm) should use typeof(SettingsForm) instead, which works once the namespace changes. Unused using directives can go away. But once a using such as the PropertyTree one is dropped, any type that came from it has to be fully qualified, for example PaneActivatedEventHandler. The resource lookup probably depends on the type's full name, so I still need to check that the form's .resx resources resolve under TachoPlus.Fleet. I also need to find any callers that create SettingsForm under its old namespace.

For testing, the first check is simply that the project compiles with all the parts merged into one TachoPlus.Fleet.SettingsForm. After that, a smoke test should open the form and confirm that the view5 and view6 panels start expanded, use the expected animation speed and hot-track style, and load their header resources without a missing-resource error.